The doc comments on the configurator interfaces (IConfigurator, IConfiguratorNoDomain, IConfiguratorNoDomainExtentions, IWindowAndDoorConfigurator) call other projects by bare numbers such as "172" and "016". A reader who does not know that internal numbering cannot tell which assembly is meant. The comments should name those projects by their real names. Only the comments change; no behaviour changes.

Today the summaries in this file say the interfaces describe "172's WindowAndDoorConfigurator". They say "172's configurator" does not implement IConfiguratorNoDomainExtentions, and that "016" calls the configurator only through the two interfaces. Those numbers are shorthand for projects, and nothing in the code explains them. The same shorthand appears across the solution: the A/B test consumer, the query broker, the ConfigurationStatus aliases, BusinessLogicDEC and the ConvertWGToLIMForNewLine notes. So I am replacing it everywhere in one sweep, not just here. Going by the companion comments, 172 is WeltaRia.Client and 016 is ZALDETIA.CallOldParadigm. Using those names keeps this file consistent with the others.

I keep each sentence as it is and change only the project reference. The meaning of each comment stays put: the cross-AppDomain versus same-domain distinction, and the `as` cast that the caller skips. I am not touching any declaration or member, so nothing compiles differently. No test is needed beyond a build. The main risk is mapping a number to the wrong project, so I check each one against the companion comments. I also still need to search the rest of the solution for any leftover three-digit project references in comments, so the naming ends up uniform.